In the goods editor panel, the album reset calls albumList.Clear() twice in a row. The local for the photo receiver in OnImage is spelled "recever". Both make the code harder to read. Tidy them up with no change in behaviour. This matches the naming cleanups happening in related panels.

Right now InfoGoodsEditor resets the album by calling albumList.Clear() two times back to back, then adds one placeholder AlbumData whose ImagePath is empty. The second Clear does nothing because the list is already empty, so I can drop it and the result stays the same: one placeholder entry. In OnImage the PhotoReceiver local is named "recever". I'll rename it to "receiver". Its field is also called receiver, so the line assigning tex_image.gameObject will read receiver.receiver. That looks a little odd but it is unambiguous. Other panels get descriptive local names in this same cleanup, so this fits.

I'm deliberately leaving behaviour alone. pathImage still reads filePath straight after OpenImage returns, and the comment there already says so. Whether that timing is correct is a separate question, not part of a rename. Nothing outside the method refers to the local, so no other code needs to change. A test only has to confirm that the album still holds one empty placeholder after a reset, and that OnImage still targets tex_image.